The direct-method code item check in the dex inspector compares the wrong fields. It reads 32-bit values at offsets 0 and 4 of the code item, so the error for bad method code can fire on valid files and miss broken ones. The check should compare ins_size against registers_size.

In the direct method validation, once the code size check passes, the present code reads a 32-bit value at codeOff, names it insnsSize, and rejects the method when the 32-bit value at codeOff + 4 is larger. In a dex code item the first four bytes hold two 16-bit fields: registers_size at +0 and ins_size at +2. A 32-bit read at +0 joins those two fields into one number. A 32-bit read at +4 joins outs_size with tries_size. So the comparison has no real meaning. The rule I actually want is that a method cannot take more incoming argument words than it has registers. I'll read registers_size with getUint16 at codeOff and ins_size with getUint16 at codeOff + 2. The comparison stays strictly greater-than, so equal values still pass.

The virtual-method path probably repeats the same pattern and needs a look. I should also confirm that the earlier code-size check guarantees that at least four bytes are readable at codeOff. A test should build one code item with ins_size greater than registers_size and expect ERR_BAD_CLASS_DATA_DIRECT_METHOD_CODE with errorSubCode set to the method index. A second code item with the two sizes equal should pass, even when it has large outs_size or tries_size values.